There is no test yet showing that the squad opens fire when an enemy officer is brought within 25 units in front of it. There is also no test that, once he is dead and the men stop aiming, they keep facing where he fell and do not turn back. We want that behaviour pinned so a regression gets caught.

The army tests already cover charges and bayonet hits, but nothing checks the plain firing case or what the squad does afterward. My concern is that when the target dies the soldiers may snap back to some default heading, or spin, when they stop aiming. A scenario test covers this best: begin the play, move the Enemy motor 25 units ahead of the Player along forward, wait until enemy.Dead, then wait until every "SoldierN" troop has Aiming false.

For the facing check I use each soldier's transform.eulerAngles.y and require it to lie between 160 and 200 degrees. I am inferring from the world layout that the spot where the officer fell is at about 180, so I need to confirm that. The band allows for small turning error and avoids the 0/360 wraparound that would make a tighter comparison flaky. Both waits are capped at 5 seconds so a stuck squad fails the test instead of hanging. Only the test file changes.